The "Create token instead" link in the generate modal doesn't take the user to the token page. Its click runs the same handler as creating a new workflow. Clicking it should close the open modals and land on the token page. Separately, failed workflow saves are silently ignored, or the import still opens the unsaved workflow. Users should see the save error instead.

The "Create token instead" anchor has an href of /token, but its onclick is wired to CreateNew. So the click probably runs the workflow-creation path, and the user never reaches the token page. I'll give the onclick its own async handler. It calls MyLib.CloseAllModals through JsRuntime, so the generate modal doesn't linger, and then calls NavigationManager.NavigateTo("token"). I'm handling it in the callback rather than relying on the href, so the modals get cleaned up first. A test should render the list, click the anchor with that text inside #generateModal, and assert the URI ends with /token.

While here, I'm fixing two save paths that swallow errors from Client.SaveWorkflow. In the path that checks saveError, only the success branch opens the workflow. I'll throw an Exception carrying saveError so the existing catch handles it, which probably surfaces the message; I still need to check what that catch does. The import path ignores the return value and always calls OpenWorkflow on the imported workflow. It will now capture saveError, open the workflow only when the error is null or whitespace, and otherwise show it via MyLib.ShowMessage. That way a failed import no longer opens a workflow that wasn't saved.